When the farm's configuration logging is switched to a SQL Server (or Oracle) database from another console, opening the farm's read-only Properties here still shows no database settings until the change event arrives. The read-only view should show the database settings that are actually stored, since it is meant to reflect the farm's current configuration.

Right now Initialize reads Farm.ConfigurationLoggingInfo once and uses it to decide which database sub-model to build, for example OracleReadOnlyPropertyModel from that loggingInfo. Only after that does it call Farm.CpsFarm.Load(true). So the sub-models are built from whatever logging info the farm held before the reload. If another console has changed the database type and this console hasn't seen the event yet, the grid shows the old type, or none, even though the load just fetched the new values. The fix is to move the load, with its try/catch that dumps the exception, ahead of the read of the logging info. Everything after it, including the sub-models, then sees fresh data.

If the load fails, it still only gets dumped. The grid then opens with the values Farm already holds, which is the same fallback as today. A test should change the stored settings to Sql with a connection string naming server db01, open the read-only Properties, and assert that SQLServerProperties.DatabaseServer is "db01". Afterwards it should restore the stored values and reload.